The MIME-type signature table repeats the same magic-byte arrays that the per-extension signature tables already hold, so JPEG, PNG, PDF, RAR, ZIP and OLE bytes are each typed out in several places. Any fix to one copy can silently miss the others. Separately, the helper that saves an uploaded file under the working directory copies the stream straight to disk, skipping the shared upload routine that other code uses for image files. I want each signature defined once, and this save path to behave like every other image upload.

Right now `DrawSignatures` maps MIME types to literal byte arrays. Those bytes duplicate what `ImageSignatures`, `DocumentSignatures` and `CompressSignatures` already hold under extension keys such as "jpg", "png", "pdf" and "rar". The OLE header is listed twice, for msword and ms-excel. The ZIP local-header bytes appear four times, for docx, xlsx and both zip MIME types. The save helper builds `fullPath` from the current directory, creates the parent folder, opens a `FileStream` with `FileMode.Create` and calls `CopyToAsync`. It bypasses `UploadFileAsync`, so whatever that routine does for `FileType.Image` never runs here.

For the table, I'll point each MIME entry at the matching extension entry instead of copying bytes, and pull the OLE and ZIP headers into shared `Ole` and `Zip` fields. Those go in wrapped as single-element arrays because the table's value type is `byte[][]`. I prefer referencing the existing dictionaries over building the MIME table from them in a loop. The MIME-to-extension mapping is not one-to-one: two RAR MIME types, and several MIME types sharing the ZIP header. An explicit mapping keeps that visible.

The main hazard is static initialization order. `DrawSignatures` is a static readonly field whose initializer indexes the other dictionaries and reads `Ole` and `Zip`. Static field initializers run in textual order, so all of those must be declared above it. If not, the indexers hit null and the type throws on first use. The extension keys "jpg", "png", "gif", "bmp", "pdf" and "rar" must also exist with those exact spellings, or the initializer throws `KeyNotFoundException`. I still need to check what comparer the other dictionaries use. The arrays are now shared, so nothing anywhere may mutate them in place.

For the save helper, I'll make it call `file.UploadFileAsync(fullPath, FileType.Image)` after creating the directory. I need to confirm that `UploadFileAsync` creates or overwrites the target the way `FileMode.Create` did. I also need to confirm that every caller of this helper really passes images, since `FileType.Image` is fixed.

Tests should pin down three things. Each MIME key still yields the same byte sequences as before. The static type initializes without throwing. An image saved through the helper ends up at the combined path.